The campaign entry screen's view model no longer lines up with the current code definitions. The bidding strategy and standard bidding kinds have new member names. `CodeMaster` and `BiddingStrategy` no longer resolve unambiguously inside the view model's namespace. The "-1" placeholder strategy is no longer reachable through the name the view model uses. The screen needs to build again and behave as it did before. Target ROAS and the dummy still hide the strategy candidate list. The dummy stays out of the type dropdown. The ROAS, bid ceiling and CPA fields still appear for the right types.

The view model drives three pieces of visibility. `SetBiddingStrategyItemsVisibility` collapses the candidate list when the type is `TargetRoas` or the -1 dummy, which it currently names `Campaign_BiddingStrategyType.Unknown`. `GetBiddingStrategyTypeItems` lists every enum value through `CodeMaster.GetValues` and filters the dummy out by comparing against `Unknown`. The standard bidding switch maps `StandardBiddingType.RoasBase`, `BidCeilngBase` and `CpaBase` to the target ROAS, bid ceiling and target CPA fields. In each case it also shows the surrounding area.

None of these names line up with the code definitions any more. The standard bidding kinds are now called `TargetRoas`, `StandardBidCeiling` and `TargetCpa`, so the switch cases must use those names. They still set the same three fields and the area visibility. The -1 dummy probably no longer has a usable named member. I will compare against `(Campaign_BiddingStrategyType)(-1)` in both the visibility switch and the dropdown filter. The existing Japanese comment already describes the dummy as "Code == -1", so the cast matches the intent. The two English comments that say "Unknown" should now say "the -1 dummy".

Two names have become ambiguous in this namespace. `CodeMaster` no longer resolves to `CampaignEditor.Code.CodeMaster` on its own, so I will add a using alias inside the namespace block. The sibling model and component files get the same alias, which keeps the pattern uniform. I prefer the alias to qualifying every call site. `BiddingStrategy` probably collides with something nearer in scope, likely a property or type named the same. The candidate lookup therefore becomes `Entity.BiddingStrategy.FindByBiddingStrategyType`.

`GetValues` is now called with a second argument, `false`. I still need to look at what that flag controls in `CodeMaster`. Whatever it filters must not be something the dropdown depends on. The explicit -1 filter stays in place either way, so the dummy cannot slip into the choices even if the flag's default changes. One edge case: a type with no candidates still shows the list, because only `TargetRoas` and the dummy collapse it. The comment in the visibility method keeps saying so.

Related code elsewhere moves in step. The model's `IsAuto` set and its TargetSpend exemption from the auto-or-standard warning use the new strategy names. The defaults set when a conversion tracker exists now use `TargetCpa`, and the tracker check moves to `Editor.HasConversionTracker`. A test should check several things:
- Selecting `TargetRoas` or the -1 value collapses the candidate list, and other types show it.
- The type dropdown never contains -1.
- Each standard bidding kind makes exactly its own field visible and also shows the area.
- A type with several kinds shows all of their fields together.